The bill-code generation and approval-record code in this file reaches ordinary framework operations through opaque helper wrappers. VelvetVault.ToDateTime parses dates, InstanceHolder1442.Replace replaces text, SingletonHolder0414.GetItem reads a DataRow cell, and StringCutter.Cut and SingletonSentinel100.Cut take substrings. Readers can't tell what these calls do without looking up each helper, and the same pattern is spread across several sibling files. I want this method to use the standard .NET calls directly, so the code reads plainly and behaves exactly as it does today.

Today the loop over dt.Rows turns three row columns into DateTime values through VelvetVault.ToDateTime, then formats them with SingletonSentinel141.FormatDate into startTime, endTime and title. The creation timestamp comes from InstanceHolder1442.Replace applied to InstanceHolder1172.ToText(ref now) with two table strings. Further down, the serial-number logic reads the first cell of dt.Rows through SingletonHolder0414.GetItem, trims it with StringCutter.Cut, and splits count with SingletonSentinel100.Cut and StringCutter.Cut before handing the tail to SingletonHolder1065.ToInt32.

From how they are used, these wrappers probably just forward to Convert.ToDateTime, string.Replace, the DataRow int indexer and string.Substring with one or two arguments. The argument order fits that reading. Cut(s, a, b) lines up with Substring(a, b), meaning start and length, and Cut(s, a) lines up with Substring(a). Before I rely on this, I need to open each helper and confirm it adds no hidden behaviour. The ones that matter most are any null handling, any culture-specific parsing, or any clamping of out-of-range indices. If StringCutter.Cut quietly clamps, then plain Substring would throw where the old code did not.

I'm choosing inline framework calls over a small set of clearer-named local helpers. The sibling files in this group are being converted the same way, to Convert.ToDateTime, .Replace, Rows[i][j] and .Substring, so matching them keeps the codebase consistent. I'm deliberately leaving the other wrappers alone: SingletonSentinel141.FormatDate, InstanceHolder1172.ToText and SingletonHolder1065.ToInt32 stay as they are, along with the StringTable/IntConstants lookups. That keeps this step narrow.

A few edge cases need attention. An empty or DBNull date column makes Convert.ToDateTime throw, so I need to check whether VelvetVault.ToDateTime did the same. The empty-string check on the first cell guards the first Substring only when the index constants line up as expected. For count, Substring throws when count is shorter than the start plus length, so I need to know whether the old Cut was lenient there. String.Replace is ordinal, and that probably matches the old wrapper, but it still needs a check.

A test should feed a DataTable with known date strings and check that startTime, endTime and title come out unchanged. It should also check the timestamp text after the replacement. For the bill-number path, it should pin down value when the first cell is non-empty and when it is empty, and the split of count into temp1 and number. Running the same inputs through the old and new versions of this method should give identical outputs.